The minecart movement step in minecartMovement uses throwaway or misleading local names. There is an int called `index` holding the NPC that the cart hits. There is an array named `boxClass`, which is the same as its element type. The spawned particle is held in `a`. Together these make the collision, box and effect logic hard to follow. The locals should get descriptive names, in line with the same naming cleanup elsewhere in the project. Gameplay behavior must not change.

Each movement step runs in a fixed order. It checks whether the cart hits the player. It then asks gameModel's checkIsThisPosHitWhoNpcTargetIndex for an NPC index at MovePath[1] and calls OnHitNpc when the result is above -1. Next it collects the boxClass components under the box at NextPos and switches on each one's boxTag. Last, it spawns minecartMoveEffect through gameView.generalParticle and rotates it to face away from faceDir. The trouble is only in the names. Calling the array `boxClass` shadows the type name inside the method, so `foreach (boxClass box in boxClass)` is confusing to read. A bare `index` or `a` tells the reader nothing.

I'll rename the three locals to hitNpcIndex, boxes and moveEffect, and rename each of their uses in the same scope. Both uses of the particle variable need care: the rotation assignment and the argument to getObjectModelLookAtRotation. I'm not pulling the repeated `SingletonMonoBehavior<...>.instance` calls into locals or restructuring the method. That would be a separate change, and it would make a pure rename harder to review. The same kind of rename is going into raycastHeight, MapGenScript, pathShowUpParticleFactory and the seeker code, and this file should read consistently with them.

Nothing observable should change. The -1 sentinel check, the order of the hit checks, the box iteration and the particle rotation all stay as they are. No new test is needed. An existing play-through or movement test should still show the same NPC hits, box tag handling and effect orientation. A clean compile confirms that no reference to the old names was missed.